Screen shake has two problems. Its vibrato is fixed and cannot be tuned. Clearing shakes mid-effect can also leave the camera, background and platform stuck at offset positions, because the normal reset never happens. Shake intensity should be configurable, and clearing should always leave these objects back where they belong.

At present the shake routine sets the transform to its stored position and calls DOShakePosition with a duration of 0.3, shakeStrength and a hard-coded 10. It relies on onComplete to snap the transform back to pos. clear() only calls DOTween.Clear, which kills tweens without running their completion callbacks. A shake interrupted by clear therefore leaves MainCamera, Bg or Platform wherever the tween last moved them. The fix is to have clear put each one back explicitly, to cameraPos, bgPos and frontPos. I prefer that over completing the tweens first: Clear wipes every DOTween tween, not just shakes, so snapping to the saved positions is simpler and more predictable.

Making vibrato tunable means reading a vibrato field in place of the literal 10. I still need to check that the field is declared with a sensible default, probably 10 so current behaviour holds. I also need to confirm that cameraPos, bgPos and frontPos are captured before any shake and that all three transforms are assigned, since clear will now dereference them. A test should start a shake, call clear partway through, and assert each transform sits at its saved position.